The RequestId enum has collected duplicate and misspelled members, like ExportBimml next to ExportBimML, ImportBimml, TupologyFinalCalculation, and aliases such as ExportModelAsBimML. So one request goes by several names. Each request should have one correctly spelled name that commands, panes and handlers all use.

The enum gives the same request several names. There are alias members such as ExportModel = ExportBimML and ExportModelAsBimML = ExportBimML_part. DockableManagePaneRequestHandler has its own ExportBimml and ImportBimml, and a misspelled TupologyFinalCalculation. Because of the aliases, the handler switch in ExternalEventHandler reads differently from the callers. I am cutting the enum down to one name per request: ExportModel for the combined IFC and BimML export, ExportBimML for BimML on its own, and ExportIFC used directly. The pane-specific ExportBimml and ImportBimml go away. The pane then reuses the shared ExportBimML and Import.

In this handler that means the cases for ExportBimML, Import and TopologyFinalCalculation. The button grid has to send the same names. There is an edge case: ExportBimML now names the BimML-only export, and ExternalEventHandler must map it to just ExportBimML(uiapp). The combined export moves to ExportModel. The AnalyticalModelType aliases go too, so callers switch to UrbanPlaning and SpacePlaning. Tests should check that ExportBimML writes only .xml, ExportIFC only .ifc, and ExportModel both.